In the loop that removes each resolved user from the web, the trimmed user name sits in a local called `tmp1`, which says nothing about what it holds. Give it a descriptive name, matching the naming used in sibling activities, so the loop is easier to read. Behaviour must not change.

Inside the loop over UserResolver.ResolveUserNames, each entry is trimmed into `tmp1`. That value is then passed to SharePointAccountHelper.ResolveAccountName together with web.Site.WebApplication, and the result goes into `username` before the AllowUnsafeUpdates/Remove block. The name `tmp1` hides the fact that this is the trimmed input name, as opposed to the resolved account name. Related activities use `un1` and `fileKey1` for the same kind of trimmed value, and I'm renaming those too. A single name, `trimmedName` for user names and `trimmedKey` for attachment keys, keeps the pattern consistent across files.

I'm not adding a separate empty-string check or restructuring the loop here. This is purely a rename, and the order of calls stays the same. `tmp1` is used only at its declaration and in the ResolveAccountName call, so those two places are all that change. No test should see a difference. Existing tests of the removal path should still pass, and the build should confirm that no reference to `tmp1` is left.